The drag handling in BattleItem wraps the pointer position in a redundant Vector2 cast in two places. The position is already a Vector2, so the cast is only noise. As part of a readability cleanup, it should go, and drag behaviour must stay exactly the same.

When a drag begins, the handler builds a screen position by taking eventData.position, casting it to Vector2, and adding CardBlock.DRAG_ICON_DIFF. It converts the result to a world position with _field.setting.GetWorldPosition and spawns the marker icon there. OnDrag repeats the same calculation to move the icon and find the nearest field point. In Unity, PointerEventData.position is already a Vector2, so the cast changes nothing. The expression already compiles with the operand as a Vector2, so dropping the cast keeps the same types and the same addition result.

I drop the cast in both places so the two handlers stay identical, and I leave all logic alone. A test, or a manual check, should confirm that the marker still spawns and tracks at the same offset from the finger. It should also confirm that out-of-field and disabled points are still rejected the same way. This probably belongs with nearby cleanups that replace magic numbers with named constants, but nothing else in this file needs to change.